On the inquiry list, choosing a row to update its status opens the proposal status screen instead of the inquiry status screen. The inquiry should get its own status form, with the usual rule kept: anything not "UnSolved" counts as already handled. The same screen also no longer matches the current complaint and keyword-group item types. Complaint SMS (registered or resolved), the outbox file written per customer, and the area/group pick lists all read fields under old names. The screen should build against the current types, and these features should behave exactly as before.

Right now, when a row in dataGridView1 is picked for a status update, the code reads sl_enggid, Area and sl_taskstatus from the row. It then creates a frmProposalstatusNew and sets its FlagCount to 1 whenever the status is not "UnSolved". The SMS routine walks a list of complaint items. It builds Str2 from Prefix and CompNo, with one wording for "Complaint" and another for the resolved message. It sends one message for each non-empty MobNo, MobNo2 and MobNo3, and ret keeps only the last gateway reply. Finally it writes an outbox CSV whose name is made from CmpCode, a second-resolution timestamp and CompNo. The two group pick lists fill Weldano.AmisysItem entries from KeyValue and GrpNo and hand them to the list form through Myitems.

There are two separate faults. The first is the status form. An inquiry row opening the proposal status screen is almost certainly a copy left over from the proposal screen, so the status would be recorded through the wrong form. The second is the property names. The complaint and group item types expose their fields under names like Prefix__cm_prefix, CompNo__cm_compno, MobNo__cm_mobno, MobNo2__cm_mobno2, MobNo3__cm_mobno3, KeyValue__Z_KeyValue and GrpNo__Z_GrpNo. Why they carry that double-underscore suffix is unclear to me, but those are the members the types offer, and the old short names no longer resolve.

I'm going to change the usages in this screen to the names the types actually have. The alternative would be to add short alias properties back onto the item classes. That would leave two names for every field, and other screens probably already use the long names, so aliases would split the codebase. For the status form I'll use frmInquirystatusNew directly. I won't try to make the proposal form serve both cases with some flag, because inquiries have their own status handling. Before relying on it, I need to confirm that frmInquirystatusNew has a public FlagCount with the same meaning. I also need to check that every other member this method sets or reads after creating the form exists on it under the same name.

The behaviour should otherwise stay exactly the same. FlagCount is still only set when the status is not "UnSolved". Every mobile check still tests both null and an empty string before sending, so a customer with only a second or third number still gets a message. The counter j still counts one per number sent. The message texts do not change, and they still join prefix and number with a hyphen. The outbox file name keeps its format and only reads the complaint number through the new member. Its one-second naming granularity is left alone in this work.

Outside this file, a few things need checking. The complaint item class and the group list class must actually carry these member names with the same types, since CompNo__cm_compno is called with ToString() and the mobiles are null-checked. The pick-list form takes its items through Myitems and is positioned with X_Axis. That still matches what this code sets, so no change is needed there.

A test should pin down a few cases. Picking a row whose status is anything other than "UnSolved" should open the inquiry status form with FlagCount 1. An "UnSolved" row should leave FlagCount at its default. For the SMS routine, a complaint with prefix and number should produce both texts with "prefix-number" inside them. A customer with three mobiles should get three sends, and empty or null numbers should be skipped. The outbox file name should end with the complaint number and ".csv". Each group pick list should list one entry per group row, built from the group's key text and group number in the same order as before.